The example scene exercises most of the framework's drawable pieces: a crate, a skinned bar, a line segment, instanced pillars, the sky, particles, and the lights and shadows. It has nothing showing NURBS curves, so a game author has no working example of building one and drawing it in the world. Add a visible weighted curve to the scene, and update the class summary to list it.

Today the scene setup builds the crate and the skinned bar playing "Wave". It then places a single LineSegment from (-2, 0.05, 2) to (-1, 2, 1) in yellow, and after that adds the sky cube and the particle bank. There is no example of the curve type, and the summary comment lists what the scene contains, so the comment has to change too. I want a small arch behind the crate. It uses order 3 with four homogeneous control points at z = -2: the ends sit on the floor at x = ±2 and the two inner points are raised to y = 3. I give the third point a weight of 2, so the arch visibly leans toward that side and shows that weights matter, not just positions. CreateEndpointUniformKnots clamps the curve so it starts and ends on the floor points. Four points at order 3 is a clamped quadratic, which should give two spans.

Rather than write a separate renderer, I use the curve's Plot with RootGameObject, a green colour and a step of 0.05. That draws the curve as line segments, matching the LineSegment the scene already uses. The test in the other file pins down the behaviour the example relies on: clamped knots of {0,0,0,1,1,1} for three points, the start landing on the first point, the midpoint of a symmetric quadratic at (1, 1), and a heavier middle weight pulling the sample upward.